The compiled XAML code-behind for the style files (ListBoxItem, Menu, MenuItem, NativeMenuBar, and the related ComboBox, ScrollBar and menu-item style files) is full of explicit casts that do nothing: arguments cast to the parameter type they already convert to, and results cast to the type the call already returns. They make the code harder to read and review, and code-style analysis probably reports them as redundant. The casts should go, while every style, setter value, resource and template behaves exactly as it does now.

These populate methods build style trees by hand. Each one creates a XamlIlContext.Context with an object array holding XamlIlXmlNamespaceInfoProvider.Singleton, pushes and pops parents, and fills setters. Along the way it casts heavily. The singleton is cast to object inside an object array initializer. The context sp is cast to ITypeDescriptorContext before it is passed to BrushConverter.ConvertFrom, and the literal "Transparent" is cast to object. A new style is cast to IStyle before it goes to the parent Styles collection's Add. A resource key string is cast to object for IResourceDictionary.Add. In the other files there are similar cases: the DynamicResourceExtension argument is cast to System.Object, a boolean setter value is cast to object, and the result of DeferredTransformationFactoryV1 is cast to Func<IServiceProvider, object>.

None of these casts changes what the compiler picks. Each is an upcast to a parameter or target type that the implicit conversion already reaches, or a cast of a return value to the type it already has. They are noise. They bury the parts that matter, like the push/pop order and the avares URIs that name the source file.

I will remove only the casts and leave the expressions around them alone. A wider cleanup is tempting, such as collapsing the numbered temporaries or reshaping the object initializers. But this code is sensitive to ordering, for example root and intermediate root being set before any parent is pushed, so I want the only effect to be a shorter spelling of the same calls. I am also keeping the casts that do real work. The downcast of ConvertFrom's object result to IBrush stays, and so does the cast to SetterBase where a Setter is built.

The main risk is overload resolution. For each removal I need to confirm that the same member is still chosen. ConvertFrom should still bind to the three-argument overload taking a context, a culture and a value. That holds only if XamlIlContext.Context<T> implements ITypeDescriptorContext, and I expect it does, since the current cast compiles without a runtime conversion helper, but I still need to check. For the Styles Add call, I need to confirm there is no more specific overload that accepts the concrete type of __new, which would make the call bind differently. The DynamicResourceExtension constructor should have no string overload that a bare string literal would now prefer. The Setter.Value assignment of false boxes the same way as before. DeferredTransformationFactoryV1's declared return type must match ControlTemplate.Content's type exactly. Otherwise the cast was not redundant and has to stay.

Nothing outside these generated files should need to change, since the public shapes of the populate methods stay the same. I will still rebuild the whole project rather than just this file, because the same pattern appears in several style sources and a missed case would only show up as a compile error or a quietly different overload.

A test should load each affected style set and check the results. The ListBoxItem background and border brushes should resolve to Transparent. The NativeMenuBar resource should be findable under the key "AvaloniaThemesDefaultNativeMenuBarInverseBooleanValueConverter" and should be BoolConverters.Not. The empty-arrow setter should still hide the submenu arrow. The ComboBox dynamic resources should still track ThemeBorderMidBrush and ThemeBorderThickness. Each deferred template should still build a fresh tree on every apply. A build with no new warnings would confirm that nothing redundant is left.